Registering mouse handlers on the player input manager forces callers to pass an explicit `true` every time they add a listener. The common case is subscribing, so callers want to write just the action (plus key and type for buttons) and have it register.

Right now SetMouseAxisAction and SetMouseButtonAction both require the isAdd argument. Both return early on a null action, and removal is the rarer path. So almost every call site reads `..., true)`, which is noise. I'm giving isAdd a default of `true` on both methods. That keeps removal explicit, since it still needs `false`, and lets a plain call mean "add". I'm not adding separate Add/Remove overloads because they would double the surface for no gain. The doc comment says the button version follows the same add/remove rules as the keyboard version, so that keyboard setter probably deserves the same default for consistency and still needs a look.

This fits the wider effort of defaulting trailing parameters, such as GameUnitCtrl.SetOnDestroy also defaulting isAdd to `true`. Existing calls that pass the flag still compile unchanged. A test should pin down three things: a call without the flag registers the action, an explicit `false` still unregisters it, and a null action is still ignored.